Reading a signed IntegerT field that is narrower than its storage width returns the wrong value for negatives: the field is only masked, so the sign is never extended. A 12-bit field holding all ones reads as 4095 instead of -1. Signed process data should read back as the same negative value that was written, for every field width, so devices reporting negative values are shown correctly.

In GetSimpleDataTypeValue, the IntegerT case picks a read width from bit_length (Int64, Int32, Int16 or sbyte) and then ANDs the result with a mask of bit_length ones, the same approach the unsigned case uses. Masking clears everything above the field, including the copies of the sign bit, so any negative value in a field narrower than its read width comes back as a large positive number. The comment above the case even documents this. Presumably the bytes in tmp_buffer already have the field aligned at bit 0, since the mask assumes that, so what's missing is only sign extension. I'll shift each value left by (width − bit_length) so the field's top bit lands in the sign position, then arithmetic-shift right by the same amount. That drops the stray high bits and extends the sign in one step, with no separate mask needed.

The narrow branches need care. C# promotes short and byte to int before shifting, so for the 16-bit and 8-bit cases I cast the left-shifted value back to short or sbyte before shifting right. Without that cast the sign bit wouldn't be in the int's sign position and nothing would extend. When bit_length equals the full width (64, 32, 16 or 8), the shift amount is zero and the value passes through unchanged. That replaces the old special case of -1L for 64 bits. The unsigned case stays as it is, and the comment needs rewriting to describe the new behaviour. A test should write -3 into a 12-bit signed field at bit offset 4 of a two-byte buffer and assert it reads back as -3. That test also relies on SetSimpleDataTypeValue storing negatives correctly.